The update-check code is hard to follow. The string read from the server's AppVersion element is held in a variable with an unclear name, and the local version it is compared against sits in a variable whose name says "year", so readers can misread what is being compared. The version getters and the entry assembly's Location are also wrapped in ToString() calls that do nothing. Please make this code say plainly what it does, with no change in behaviour.

The version check reads the XML until it reaches the AppVersion element and stores that text in evetVersion. Which getter supplies the local value depends on controlSystem: GetAssemblyVersion, GetFileVersion or GetProductVersion. That value goes into kontrolEdilecekYil, and retval becomes 1 when the two strings differ. Both names hide their meaning. evetVersion is unclear, and "Yil" means year, but the variable holds a version. I am renaming them sunucuVersiyonu, the server version, and kontrolEdilecekVersiyon, the version to check, so the comparison reads correctly.

Each getter call ends in ToString(). If the getters already return strings, that call is a no-op. Dropping it is correct only in that case, so I still need to check their return types on Instance. If any of them returns a Version or something similar, removing ToString() will not compile, and I will leave that call in place. In GetDownloadFile, Assembly.Location is already a string, so calling ToString() on it adds nothing. I am leaving the replacement of "TORMEVIO DEPO.exe" with "UPDATES" exactly as it is. Both variables are local, so no other code needs to change. A test should confirm that retval is still 1 when the versions differ, and that it keeps its earlier value when they match.